Saving the additional-data form is not all-or-nothing. The rows are written to the database before the transaction with the change log starts, so a failed save leaves rows stored with no change log entry. The form also loses track of which rows still need saving. A failed save should leave the database unchanged and keep the user's edits pending so they can retry.

Right now AcceptChanges calls worksheetAdditionalDataTableAdapter.Update on the WorksheetAdditionalData table before it opens the connection and begins the SqlTransaction. That write runs outside the transaction, so Rollback in the catch block cannot undo it, even though the comment there says every row is undone. That early Update also probably accepts the row changes. The adapter write inside the try, which the comments say runs on this connection and transaction, then likely has nothing left to send. I'll drop the early call so the only row write is the transactional one.

That fixes the database side, but not the form. Update marks rows unchanged as it writes them, so after a rollback the form believes they are saved. Just before the try I'll take a Copy of the table, which keeps each row's Added, Modified or Deleted state. On failure I'll Clear the table and Merge the copy back, then rethrow as before. A test should make the change-log write fail after the row update. It should then check that nothing reached the database, that the rows still carry their pending states, and that a second save writes them.